The comments on the screen for defining piazzas call the records "taxi stands", but they are squares. A comment elsewhere says the route combo's SelectedIndexChanged returns at once for the placeholder, when it actually empties the grids. Both mislead readers and need correcting.

frmDefinisciPiazza manages Piazze records, each with a name, latitude and longitude, loaded through CaricaPiazze. Its class summary and two inline comments call these records "stands". That wording adds a meaning the code does not support. The behaviour the comments describe is correct: a null itemPiazze means Save inserts, a non-null one means it updates. Delete with nothing selected still shows the confirmation but does nothing. Clearing itemPiazze after a delete makes the next Save insert. So I only change the noun to "square". I leave the Italian identifiers alone, because renaming fields or methods would touch far more code for no change in behaviour.

In the other form, the comment next to cboPercorsi.SelectedIndex = 0 says the handler returns immediately for the placeholder. For the placeholder it actually empties the grids, so I reword that comment too. Nothing executable changes, so no new test is needed. A build is enough to confirm I edited only comments.